The quest manager breaks once more quests are active than there are text slots. Updating the text of a quest whose position is past the last slot fails, and finishing an earlier quest also fails. Even with few quests, later quests keep their old position after one ahead of them finishes. Extra quests should simply have no on-screen text, and the remaining quests should move up a slot.

Right now `UpdateQuestText` writes straight into `Texts[quest.MyPosition]`, so a quest at position 4 indexes past the slot array. The removal branch in `UpdateQuestTexts` runs its shift loop `numberOfActiveQuests - qestPosition` times and hides the slot at the last iteration. Both bounds come from the quest count, not from `Texts.Length`, so with five quests it reaches slots that do not exist. A second problem is that nothing lowers `MyPosition` on the quests behind the removed one. Their indices then drift away from the text they now occupy.

I will cap the loop at `Mathf.Min(numberOfActiveQuests, Texts.Length)` and use the same value for the hide check. The last shown slot is then hidden, which is correct because an overflow quest has no text to shift into it. After the shift I will go through `activeQuests` and decrement `MyPosition` for every quest above `qestPosition`, before the count drops. In `UpdateQuestText` I will skip quests whose position is at or past `Texts.Length`, rather than growing the slot array.

A test should pin down these points:
- Updating a fifth quest at position 4 does not throw.
- Removing the quest at position 0 moves the fifth quest to 3.
- It hides `Texts[3]`.
- It leaves the count at 4.